The key distributor hands every algorithm except RSA a key and IV hashed from the whole 1024-byte key block. The block already carries dedicated AES keys and IVs for each of the four cycles, plus a generic key meant for the other algorithms, and none of these are used as intended. AES should take the block's own key and IV for the given cycle. The other non-RSA algorithms should derive theirs from the generic key only. The same block must still always give the same values, so engines get the material the block layout promises.

Today GetKeyForAlgorithm and GetIVForAlgorithm treat RSA specially and send everything else to Derive. RSA gets m_KeyData.RsaPublicKey as its key and m_KeyData.RsaPrivateKey in place of an IV. Derive takes m_KeyData.KeyData, falls back to an empty array when it is null, and appends the algorithm byte, the cycle and a purpose byte (1 for a key, 2 for an IV). It hashes that with SHA-512 and keeps the first length bytes. So AES gets a hash of the whole block. The block's FirstAesKey through FourthAesKey and FirstAesIV through FourthAesIV are never read, and the generic key is ignored in favour of the entire buffer.

The cause is that the derivation is generic. Nothing routes each algorithm to the field that belongs to it. The fix follows the block's layout. For AES I return the stored key or IV for the requested cycle. For the remaining non-RSA algorithms I keep the same SHA-512 derivation but feed it m_KeyData.GenericKey, the 128-byte generic key, instead of the full KeyData.

I could fold AES into Derive by passing it a different source array, but AES needs no hashing at all, only selection by cycle. A small private helper that switches on cycle 1 to 4 is clearer. It takes a flag for key versus IV, so both public methods share one mapping and cannot drift apart. I put the AES check right after the RSA check, so RSA keeps its current behaviour and everything else still reaches Derive.

For cycles outside 1 to 4, AES now throws ArgumentOutOfRangeException naming "cycle". For the derived algorithms I leave the cycle handling as it is; whether Derive checks the range still needs a look. I drop the null fallback in Derive, because the generic key should always be present in a loaded block. I still need to check that the key data type always fills GenericKey, otherwise Derive will fail on a null array. I also need to confirm that the AES slices have the lengths GetKeySize and GetIVSize report for AES, since the engine probably relies on them. The AES slices are returned as the block's own arrays, not copies. Whether callers ever modify what they receive still needs a look.

Beyond the code, the class summary and the comments on the two public methods and on Derive change to say where each value comes from. This changes the key and IV for every non-RSA algorithm, so data encrypted under the old derivation probably will not decrypt with the new values. Whether any such data exists, and whether it matters, is worth asking.

Tests should pin down the following. For each cycle 1 to 4, GetKeyForAlgorithm and GetIVForAlgorithm for AES return exactly the matching FirstAesKey to FourthAesKey and FirstAesIV to FourthAesIV bytes. AES with cycle 0 or 5 throws ArgumentOutOfRangeException. RSA still returns the public key as the key and the private key as the IV in every cycle. For a derived algorithm, the result stays the same when bytes of the block outside the generic key change, and differs when the generic key changes. Two distributors over the same block give identical keys and IVs for every algorithm and cycle.